The "Select Series" picker call passes named arguments that no longer match the parameter names of the selection-window method, so the code will not compile. The call should use the current parameter names and still open the same series list and return the chosen DocumentSeries.

The call passes "Select Series", allSeries and displayColumns by position, then ten named arguments, all null: excludedTables, existingSelectedId, quickFilters, initialSearchText, onRefreshRequested, addModalType, addModalEntityIdParameter, onAddNewItem, addButtonText and getSelectedIdFn. Other windows call the same service with names like initialSelectedId, masterEditKey, entityType, settingsKey, selectionMemoryKey and onItemDoubleClickDetails. That suggests the method's real signature uses those names, and most of the names here probably no longer exist, so the call fails to compile. I could add overloads or aliases that accept the old names, but that would keep two vocabularies for one API. Renaming at the call sites is simpler.

I will keep quickFilters and initialSearchText and map the others onto initialSelectedId, masterEditKey, reloadItems, entityType, settingsKey, onItemDoubleClickDetails, selectionMemoryKey and createStockBatch, all still null. Every value stays null and the positional arguments do not change, so runtime behaviour should be the same. I still need to check that each of these names exists on the method and that every one accepts null. The check is a clean build, plus picking a series and confirming the chosen DocumentSeries comes back as before.